Many model classes carry `#if REPEAT // built in ….cs` blocks that mirror definitions living elsewhere, but the file named in the marker is often wrong or generic: "Search.cs", "Tables.cs", "DataModels.cs". Someone reading the TaxTransTaxNuban search model, the TaxTransTaxType models, the WhtOnDividend search models or the VesselName search model can't tell where the live definition really is, so edits end up in the wrong place or take a hunt. Each marker should name the file that actually holds the definition it mirrors. Compiled behaviour must not change.

In this class, every property block is wrapped in `#if REPEAT`, from EntryID_1 through Notes_2, along with the SysDataSP backing field set to "TaxTransTaxNuban_Select" and the Search() method. So are the sibling TaxTransTaxType_Search and TaxTransTaxType classes. Unless REPEAT is defined, none of that code is compiled. It is a reference copy, and the trailing comment tells the reader where the compiled version is built. Today that comment says "built in Search.cs". In other model files it says "built in Tables.cs" or "built in DataModels.cs".

Those names don't point anywhere useful. They read like generic buckets rather than the file a maintainer should open. The TaxTransTaxNuban_Search and TaxTransTaxType definitions are probably generated together into a file named after both search classes. The WhtOnDividend search pieces belong with WhtOnDividendBeneficiaries.cs, and the VesselName search list procedure and Search() belong with VesselName.cs. So I want each marker to read "built in TaxTransTaxNuban_Search-TaxTransTaxType_Search.cs", "built in WhtOnDividendBeneficiaries.cs" or "built in VesselName.cs" as appropriate. Before committing, I still need to confirm that each of those files exists and actually contains the matching members.

I could instead delete the REPEAT blocks outright, since they never compile. But they document the expected attributes next to the class: the RegularExpression digit checks, the GenericCompare pairing of each _2 field except Notes_2 with its _1 field, MaxLength(250) on Notes, and the "{0:0.}" format on Nuban. Other tooling or readers may rely on them. Defining REPEAT is not an option either, because that would produce duplicate members alongside the real definitions. Rewording the comment is the narrowest fix and leaves the compiled output alone.

C# accepts a single-line comment after `#if REPEAT`, so changing only the comment text doesn't alter which symbol is tested or which lines are excluded. I'll leave the directive keyword, the attributes and the property bodies exactly as they are. That includes the odd orderings of attributes, the mix of `"^\\d+$"` and `@"^\d+$"` styles across files, and the SysDataSP private-getter pattern. Cleaning those up would blur what this change is about. One caution: the marker string has to be identical across every block in a file. If some tool greps for it, one stale "Search.cs" left behind would be misleading.

The same correction applies in the other affected files. TaxTransTaxType_Search and the TaxTransTaxType entity, including the class-level Table attribute marker, get the combined file name. The WhtOnDividend search constructor and Search() get WhtOnDividendBeneficiaries.cs. The VesselName search model's SysDataSP and Search() get VesselName.cs. More files change than I'm listing here, so I'll sweep the models folder for the old generic names and fix each one according to where its definition really lives, not by blanket substitution.

Since this only changes comments, the meaningful check is that the project builds exactly as before with REPEAT undefined, with no new or missing members. A useful guard would be a small check that parses every "built in X.cs" marker and confirms X.cs exists in the project and declares the class the marker sits in. That would catch a marker drifting back to a generic or wrong name.